The residual-risk band computed from average compliance percentage never reaches 5. Averages from 0 to 20 land in band 4, the same as 21–40, so the worst-performing areas look no worse than mediocre ones in the consolidated-by-area subreport. Averages of 0–20 should map to band 5, so that the lowest band is distinguishable.

CalcularPromedioRiesgoResidualPruebas steps through descending ranges: above 80 up to 100 gives 1, then 2, 3, and 20 < x ≤ 40 gives 4. The last branch, 0 ≤ x ≤ 20, also assigns 4, so the scale collapses to four values. The header comment even admits that 5 is never returned. I'm changing that final branch to 5 and rewriting the comment so it lists 21–40 as 4 and 0–20 as 5. Values outside 0–100 still fall through and return 0, and I keep that as it is.

The same mapping is copied into several other report classes: ResultadosEvaluacionporSitioyAmenaza, ResultadosEvaluacionporAreaConsolidado, ComparativoAntesyDespuesdePruebas and ResultadosEvaluacionporAreaySitio. Each needs the identical fix so the reports stay consistent. Consolidating them into one helper would be cleaner, but that is a bigger refactor than this fix needs. Anything that looks up band 5, such as a risk catalog or labels and colours, probably needs a check. Tests should pin 20 → 5, 21 → 4, 0 → 5, 100 → 1, and -1 or 101 → 0.